Some camera JPEGs cannot be added to the gallery. They repeat EXIF tags such as the date or manufacturer, often because the embedded thumbnail carries its own block, and these files are dropped without any message. A file that fails part way through loading should not be left half set up. It should be reported like any other file that cannot be opened. Dropping files onto the panel should also bring back both the horizontal and the vertical scroll position. Resizing and saving should stop holding on to bitmaps they no longer need, because large galleries use a lot of memory.

The metadata pass fills metaHash with Hashtable.Add. Add throws when a key is already present. Camera files can carry the same tag twice, for example DateTime, Manufacturer or Model in the thumbnail's IFD as well as the main one. On such a file the method throws on the second occurrence. The constructor's try/catch swallows that, so the fields assigned after the failing step keep their defaults. The image then silently fails to appear. A valid photo being rejected for having redundant metadata is the core bug. I will set the entries through the indexer (metaHash["Date"] = ...) in every case of the switch. Keeping the last value is acceptable, and the test will pin which one wins.

I also want the catch in the constructor to be honest about failure. Today it is empty. If the exception comes after bmap has already been assigned, the object is probably left with a bitmap but missing other state. The caller would treat it as loaded. Setting bmap to null in the catch means any failure, early or late, looks the same to AddImgs. AddImgs should then report the file as one that could not be opened instead of showing a half-built entry. I still need to confirm that AddImgs keys its message on bmap being null. The comment above the try needs rewording to match.

Resize copies the source into newBmap and opens a Graphics on it. It then overwrites newBmap with the GetThumbnailImage result, so the copy and the Graphics are never disposed. I will keep the thumbnail in its own variable, dispose g and the copy, and return the thumbnail. The interpolation mode still affects only the discarded copy. That is existing behaviour, and I will only extend the comment. Similarly, in the save routine, when resizeFlag is set, saveBmap is a freshly resized bitmap. Only fullBmap gets disposed there. I will dispose saveBmap under that same flag so I do not dispose something that might alias fullBmap when no resize happened.

In the drag-drop handler, AutoScrollPosition reads back negative offsets, and the setter expects positive ones. The code negates Y when restoring but passes X through unchanged. A horizontally scrolled panel therefore jumps after a drop. I will negate both components and adjust the comment.

Edge cases: an EXIF value can repeat with different contents, and last-wins is the rule I am choosing. Files that are not images must still be rejected with the same dialog. Re-adding an existing file must still hit the "already in the Gallery" message. Disposal must not touch a bitmap that is still shown. The resized result is returned, not disposed, and saveBmap is disposed only after saving. In other parts of the change, the thumbnail template lookup becomes case-insensitive. The missing-template path no longer kills the process, so the user can pick another folder. Those are separate from this file.

The test should add a fixture with duplicated tags, a file like thumbnail.jpg, alongside the existing camera, rotated, png and text files. It should assert that the gallery names include it in order, camerarotatedthumbnailpicture. It should check its metaHash Manufacturer value ("Thumbcam"), which pins the last-wins choice. The dialog count should stay at two, one for the text file and one for the duplicate camera file. That shows the repeated-tag file is accepted rather than reported.